The console entry point that installs and configures the IIS site keeps its one IISConfig instance in a local named `obj`. That name gives no hint of what the object is. Every call that reads site details, removes or creates the website, configures IIS, enables directory browsing or rewrites config files goes through it, so the long conditional branches are harder to read and review than they need to be. Please give the variable a descriptive name and use it at every call site. Behaviour must stay exactly the same, since installers and the server setup depend on this tool.

The main routine creates a single IISConfig and keeps it in a local called `obj`. From there it is used everywhere. It supplies GetStudioVersion for the platform derived from the assembly name. It backs the repeated GetSiteDetails lookups for IISSiteName, IISPortNo and DomainName. It drives ASPIIS or ASPIISWindows8, RemoveIISConfig, CreateWebsiteInIIS, IsServerSiteHosted, ConfigIIS, EnableDirectoryBrowse, ReRegisterASPVersion and ChangeIISConfigFile. The name `obj` tells a reader nothing. In dense lines like the port fallback, where GetSiteDetails("IISPortNo").TrimStart('0').Trim() appears twice in one ternary, the generic name makes the code harder to scan.

I'm renaming it to `config`. It's short and reads naturally next to the method names, as in config.ConfigIIS or config.RemoveIISConfig, and it matches the type. I considered a longer name like `iisConfig`. It would make several already long lines longer without adding much, because the type is declared right there. I also thought about caching the GetSiteDetails results in locals to remove the duplicate calls. That would change how many times the method runs, and I can't be sure it has no side effects, so it stays out of a pure rename.

Before choosing the name I need to check that nothing else in scope is already called `config`, so there is no collision or shadowing. Nearby names include `configDir`, `configureIIS` and `configureConfigFile`. These differ but are close, and that is fine. I should also confirm there is no field or parameter named `config` in the enclosing class, and that no lambda or nested block captures `obj` by name in a part of the method I'm not editing. The compiler will catch any missed reference, since `obj` will no longer exist. So a clean build is the main completeness check.

Every call has to keep its exact arguments and order. That covers the version check that picks RemoveIISConfig("Syncfusion" + platform) for non-UMS 1.1 builds with a fourth version component up to 199, versus siteName otherwise. It also covers the hostSubapps and invokedFromServerInstaller conditions around CreateWebsiteInIIS and ConfigIIS, and the ReportServer-only EnableDirectoryBrowse calls in both the configureIIS and configureConfigFile paths. I'll leave the trailing whitespace and the inline comment on the IsServerSiteHosted line as they are, so the rename remains the only change.

No other file should need to change. The variable is local to this method and IISConfig's own members keep their names. Any documentation or scripts refer to command-line arguments such as "hostsubapplication", not to this identifier.

Testing is about showing nothing moved. The project should build, and a run with no arguments, a "hostsubapplication" run and a config-file-only run should produce the same IIS site, port and bindings as before. The log output on failure should also be unchanged. If there are existing tests around argument handling, they should pass untouched. No new test pins down a variable name, so a build plus a quick behavioural comparison is the right level of checking.